In SmithyManager, the refine and reinforce checks look up bag item counts using bare numeric goods ids (1306530012 and 1307130002). Nothing says which item each number is, and it is easy to mistype one. The checks should refer to these well-known goods by readable names. The same treatment should apply to other places that hard-code the same ids.

The method that compares refine cost calls PlayerBagManager.GetCountByIdAndBagType with 1306530012 in the BT_Consumable bag. The reinforce counting method calls it with 1307130002. Both are magic numbers, so a reader can't tell which material is meant. The same soul stone id, 1307130002, also appears in the NPC shop view, and other panels hard-code ids such as 1308030001 and 1707930001. I plan to put these behind one enum of stable goods ids: EquipEssence for the refine material and SoulStone for the reinforce material. The methods take uint, so I cast with (uint). Where a value is compared against an int typeid, I cast with (int).

I prefer an enum over local const fields in each class. The same id is shared across files, and a single definition keeps those places in agreement. Behaviour must not change: each enum member has to carry exactly the old numeric value. A test should check that the member values equal the old literals and that the counts returned from the bag are unchanged.